The path-snapping code in the vector shape object is hard to follow because the path segment type exposes its anchor point, its two control handles and several helpers under short, meaningless names, and the box-model checks go through an equally opaque holder class. Anyone reviewing the flip/pixel-snapping logic has to keep a mental key of what each name means. I want these members and helpers to carry descriptive names in this file and everywhere else that uses them, so the geometry code reads plainly, with no change at all to how shapes are snapped or drawn.

Today the snapping loop in this file reads each segment's anchor through zABy, tests the outgoing and incoming handles through PABU and HAB1, and transforms segments through fAiR. The box-model questions, whether the shape is open and which rounding mode RoundToPixel should use, go through c1Rc.l1RN.u1RL and c1Rc.l1RN.y1RF. The logic is sound: an edge between the previous and current segment is snapped only when a higher segment exists and both relevant handles are zero, and it counts as vertical or horizontal by the 0.1 and 10.0 tolerances. But nothing in the names says which value is a point and which is a handle.

The fix is a rename, carried consistently. On zAia.PathAdjuster the anchor becomes Start, the outgoing handle ConnectorStart, the incoming handle End, and fAiR becomes Transform. The static helpers KABx, GAiz and yAi5 used elsewhere become MoveFirstWithHigherExisting, MoveLastWithHigherExistingAsFirst and HasConnectionInSegmentsExceptIgnoring. The box-model helpers get called on global::Quaratia.Platform.PlatformEnumExtensions, and the matrix type JVKG.kVK3 becomes global::Geometry.Matrix where it appears. I keep HigherSegmentExists as it is, since it already says what it means.

I call the box-model helpers statically with a global:: prefix instead of relying on extension syntax or a using directive. Some of the touched classes have a member called Geometry (the path builder calls Geometry.HAZ8), so a bare namespace name could bind to the member; the global:: qualifier removes that risk. Calling them as static methods also keeps each call site a one-for-one swap for the old form, which keeps the change mechanical and easy to check.

The detail I have to respect is value semantics. In the snapping loop I copy scaled[index] into a local, assign a new Vector2D to its anchor and write it back into the list, and do the same for scaled[previous]. PathAdjuster is probably a struct, so Start must stay a settable member and the copy-then-store pattern must stay intact; assigning through the list indexer directly would not compile or would lose the update. The constructor order used elsewhere, anchor, then End, then ConnectorStart, then the flag, also has to keep matching the renamed members so nothing is swapped silently.

Beyond this file, every user of these members has to move together: the path builder that turns segments into bezier runs, the QMVN snapping routine that rebuilds segments, the resize path in the vector-shape editor, the speech-anchor cursor code, and the geometry builder in zMxI. I still need to search the whole project for any leftover uses of the old names, including reflection or serialization that might refer to them by string, though I expect none.

A test should pin down that behaviour is unchanged. I would take shapes with flipH and flipV set, both open and closed, with near-vertical and near-horizontal edges just inside and outside the tolerances, and check the snapped segment coordinates against the current output. I would also include a curved join with nonzero handles to confirm it is still left alone, and a case under each box-model mode so the pixel offset and RoundToPixel mode are exercised.